The co-op host and client code no longer builds: it refers to a loot mode and to two combat event kinds by names that don't match their definitions. The co-op tests can't run until it builds again. Once it compiles, the host should announce "reihum" distribution only for the round-robin loot mode. The client's replica should drop loot that was picked up or expired, and should report experience gained by the local player.

Right now `CoopHost` picks its chat line by comparing the new mode to `LootMode.OwnerFirst`. `CoopClient`, when it handles incoming events, checks for `EventKind.PickUp` and `EventKind.Xp`. The chat text "Beute wird jetzt reihum verteilt." plainly describes round-robin distribution, so that condition should test `LootMode.RoundRobin`. The two event checks should use the kinds the simulation probably emits for a picked-up drop and for gained experience, most likely `LootPicked` and `XpGained`. I still need to confirm those exact names in the enums. I could rename the enum members to match the network code instead, but the enums belong to the simulation, and other code probably uses them too. Fixing the few references here is the smaller, more contained change. The same kind of reconciliation is needed elsewhere, such as `ref` versus `out` on the content lookups and named arguments on the sheet restore.

The behaviour must stay as it is. The drop ID is still taken from `Math.Round(ev.Amount)`. `LootExpired` still removes the drop. Experience is only raised when `TargetId` equals `LocalUnitId`. The "frei für alle" line is the else branch, so any mode other than `RoundRobin` gets it. If there are more than two modes, that needs a look. A test should pin down four things: the announcement text for each mode, removal of a picked-up drop from the replica, an `XpGained` callback with the rounded amount for the local unit only, and no callback for other units' experience.